Parts of the game's drawing and spawning code use names that don't match what the values hold, which makes the logic hard to follow. The height read from the heightmap is called an offset. The spawn loop counter has a vague name. The radar's centre point is called "custom". The split-screen divider rectangles have their horizontal and vertical names swapped. The end-game flag's name doesn't match its meaning. There is also dead code: an unused view matrix and a rectangle whose fields are assigned to themselves. This should be cleaned up so the code reads correctly, with gameplay and rendering exactly as they are now.

The value `GetHeight` writes out in the spawn checks is the terrain height at `spawnLoc`. The comments around it already treat it that way: "the ground must be at -240 or lower" and "A port needs ground strictly between the water height and one unit above it". Calling it `verticalOffset` suggests something relative to the water, but it is compared directly against `waterheight - 40` and against `waterheight` and `waterheight + 1`. I'll rename it to `terrainHeight` in both places. The comparisons themselves stay exactly as written: the negated `>` in the general spawn, and the strict bounds for ports. In `portSpawn`, `tester` only counts loop iterations, so `retries` says what it is. I'll check that nothing else in that method reads it under the old name.

The radar code computes `customX`/`customY` in each player-count branch, and every later use subtracts 100 to get the top-left of a 200-wide box. That makes them the radar's centre, so `radarCenterX`/`radarCenterY` fit. The branch logic for one to four players doesn't change. That includes the three-player case, which takes `viewportRects[2].Right` and `viewportRects[1].Bottom`. The player-dot rectangle also uses these values, so it has to be updated with them.

The divider names are actually inverted. `dividerScreenHor` is 3 pixels wide and spans the viewport height, so it draws a vertical line. `dividerScreenVer` spans the width with height 3, so it draws a horizontal one. The comment says the horizontal line is always drawn and the vertical one only when `PlayerNumber > 2`, and that is what the code does. Only the names are wrong. I'll rename them to `verticalDivider` and `horizontalDivider` and swap the references in the two `Draw` calls, so the draw order and the condition stay the same. Swapping the rectangle geometry to match the old names would be the wrong fix, because it would change what players see.

For `EndGame`, the parameter `keepPlaying` doesn't describe the flag well. It probably means whether the level was won, so `levelWon` reads better. I still need to check the method body to confirm that's how the flag is used. Renaming a parameter doesn't affect positional callers, but I should search for any call that passes it as a named argument `keepPlaying:`, because that would stop compiling.

Two pieces are dead. In `DrawViewport`, the local `viewMatrix` has a comment about billboarding health bars. The particle system calls read `currentPlayer.myCamera.viewMatrix` directly, though, so I need to confirm nothing further down the method uses the local before I drop it and its comment. Any remaining use would fail to compile, so the compiler will catch it. In the viewport branch, assigning `drawingArea.X`, `Y`, `Width` and `Height` to themselves does nothing, because `drawingArea` is already a copy of `viewportRects[currentPlayer.myIndex]`. The title-safe clamping that follows stays as it is.

This is meant to change no behaviour, so tests should pin the current behaviour down. For the general spawn, a location is accepted only when terrain height is at or below `waterheight - 40`. For ports, terrain height must be strictly inside (`waterheight`, `waterheight + 1`). The radar centre for each player count should match the existing values, for example `drawingArea.Left + 100` and `drawingArea.Top + 100` for one player. The horizontal divider should always be drawn, and the vertical one only for three or more players. A visual check of split screen with two, three and four players would cover the rendering side.